Code that fills a project's default folders cannot tell which folder now holds each primary resource type, and there is no single call to move a resource into another folder. Callers want the per-type folders back so they can file resources into them.

Today AddDefaultFoldersToProject walks GetPrimaryResourceTypes and, for each type, either finds an existing GMFolder whose path is "folders/{folderName}.yy" and skips it, or creates a new one and adds it through AddResourceToProject. It returns nothing. A caller that wants to put resources into the right folder would have to search _project.Folders again with the same path rule, which repeats that logic and can drift from it. I make the method return a Dictionary keyed by resType.type, holding an IResourceContainer. The entry has to be filled on both branches, the existing folder before the continue and the new folder after it is added, or reused folders are silently missing from the result.

For moving, I add MoveResource, which simply calls _container.AddResource. This relies on AddResource taking the resource out of its previous container. That behaviour still needs a check, because otherwise the resource ends up in two places. Existing callers that ignore the return value keep compiling. A test should check three things: every primary type maps to a folder, a pre-existing folder is returned rather than duplicated, and a moved resource is listed only under its new container.